The test helper that writes a key into an event's ini file does not write values as given. Backslashes come out doubled, and a value containing "$" could be read as a regex substitution. Values such as Windows-style paths must reach the program exactly as written.

SetKey uses Regex.Replace to rewrite the line "key=..." and keeps any trailing carriage return through the "$1" group. Before inserting the value, it replaces each backslash with two. In .NET replacement strings, a backslash is literal; only "$" is special ($1, $&, $$ and so on). So the current escaping does nothing useful and doubles every backslash in values like "C:\BOS\Events". Meanwhile an unescaped "$" in a value, for example "$1", would pull in the captured "\r" or some other group. The fix is to escape the character the replacement syntax actually treats as special: double "$" and leave backslashes alone. I prefer this to building the line with a MatchEvaluator because it is a one-line change. It also keeps the "$1" suffix that preserves CRLF endings.

I am also dropping the System.Diagnostics import from this file. I need to confirm the build still resolves Process, probably through project-level imports. A test should set a value containing backslashes and one containing "$", then read the ini back and check both are verbatim.